The shared HTTP base client in ZaltaRo.Contracts.HTTP.Base has accumulated redundant noise that trips analyzer warnings and makes the code harder to read. Some types are spelled out with fully qualified names even though the short names resolve. The failure paths also end in a pointless null-coalescing to null. The same kind of cleanup is under way elsewhere in the contracts project, for example unused usings and hard-coded cutter identifiers. The client should read cleanly with no change in behaviour: same retry policy, same failure results, same stream error handling.

Right now the constructor builds `_retryPolicy` through `Polly.Policy`. It handles HttpRequestException and selected status codes such as BadGateway. `GetStreamAsync` declares its tuple with `ZaltaRo.Contracts.Responses.ErrorResponse?`, and its catch block builds the error through the same fully qualified `ErrorResponse.FromResult(500, "Internal Error", ...)`. The main send method has two failure paths: after `HandleErrorResponse`, and in the catch that raises `OnError`. Both return `CreateResultFailure<TRes>(...) ?? null`. The `?? null` does nothing. If the call already yields null, coalescing to null changes nothing, and the comment above it already says null comes back when TRes is not Result<T>. I drop the operator and keep that comment, since it still documents the behaviour.

For the names, I shorten to `Policy` and `ErrorResponse`. That only compiles if the file's usings bring in Polly and ZaltaRo.Contracts.Responses. I still need to check that they do, or add them. I also need to check that no other `Policy` or `ErrorResponse` type in scope makes the short name ambiguous. If one does, the qualification was there on purpose and I would keep it, or use an alias instead of a blind shorten.

Nothing observable should change. The retry conditions, the 500 status and "Internal Error" title, and the null-versus-failure result all stay as they are. Existing tests should pass untouched. If coverage is thin, a test worth having calls the send method with a non-Result TRes against a failing response and asserts null. Another uses a Result<T> TRes and asserts a failure carrying the "HTTP {code}: {status}" message.